The line that loads a user's saved column configuration carries a redundant cast. It makes the statement harder to read than it needs to be. Tidy it so the intent is plain, without changing which saved columns are kept, their order, or their IsShown flags.

Right now the saved ColumnConfig JSON goes through JsonConvert.DeserializeObject<IEnumerable<ColumnViewModel>>, and the result is then cast explicitly to IEnumerable<ColumnViewModel>. The generic overload already returns that exact type, so the cast does nothing and only lengthens an already long line. I plan to drop the cast and leave the Join against ColumnViewModel.getAllColumnList() exactly as it is: keyed on Name, projecting the saved element. That keeps the behaviour the comment describes. Entries whose Name is no longer in the full list are dropped, and the saved order and IsShown flags stay.

One edge case matters. If the JSON is malformed, deserialisation still throws inside the try, and the existing catch(Exception) handles it the same way. A JSON value of null would make the Join throw an ArgumentNullException either way, so that path is unchanged too. Nothing else has to change here. This sits alongside renames of unclear names in the other controllers. A test should confirm that stale names are filtered out and that the saved order survives.